In the system service cleanup code, the variable that holds the result of clearing the controls cache is named as if it held errors from deleting temp images. The misleading name makes the logging block harder to read and maintain, so it should be named for what it actually holds.

Right now the code calls API.Util.DeleteControlsCache(), which per the comment returns error text instead of throwing, with an empty string meaning success. The result goes into a local called errorsOnDeletingTempImages. When m_Verbose is set and that string is not empty, it is written through LogService.WriteToLog with the prefix "Error Deleting Controls Cache: ". The log text is correct, but the variable name points to temp images. It was probably copied from a similar temp-image block, and a reader could mistake which operation failed.

I'll rename the local to errorsOnDeletingControlsCache and update both places that use it. Behaviour stays exactly the same: same call, same empty-string check, same message, same verbose gating. The local is scoped to this block, so nothing else needs changing. There is no behaviour to test beyond confirming it still compiles and logs as before.